This controller no longer builds against the business layer. Several of the helpers it calls now take their error-message argument by reference instead of as an output: the debit-note voucher mapping lookup, the body-field posting accounts, and the voucher types by base type. The controller still passes that argument as an output, so the whole web project fails to compile. I need the controller to build and run again. The credit/debit-note screens and the inclusive-tax handling should behave exactly as they do today.

The controller collects its error text in a single local, sException, and passes it with the out modifier to every business-layer call that takes an error message. There are three kinds of call. The first is GetVouchersmappingDebitNotes, near the top, which builds LstPurchasemapdCrNote. The other two sit in two near-identical inclusive-tax blocks, entered when InclusiveOrNot == 1. Those blocks call GetBodyFieldsPostAccounts(iVoucherType, …) and GetVTypesByBaseVType for base types "4096" and "3840". Each result is then filtered to the current iVoucherType.

The problem is a parameter-modifier mismatch. C# does not let out and ref stand in for each other at a call site. Once the business layer declares these parameters as ref, every caller still using out stops compiling. Controllers elsewhere in the project are being moved the same way for GetData, GetPreferencesDetails, GetMultiEnityTagGSTINIsGroup and others. That probably means the signatures are being changed throughout the layer, not just for these three. GetVouchersmappingDebitNotes is called without a qualifier, so it may be declared in this controller or a base class. I still need to look at where it lives and make sure its own declaration takes the string by ref too.

The fix is to change the modifier at each call site from out to ref. I'll pass the same sException variable and change nothing else in the logic. I could add extra locals or overloads that keep the out form. But that would leave two ways of calling the same helpers, while the rest of the project is plainly moving to ref, so matching the new signatures directly is cleaner.

There are two things to watch. First, ref requires the variable to be definitely assigned before the call. I need to check that sException is initialised where it is declared, for example to string.Empty; otherwise the first call will not compile. Second, with out every callee was forced to assign the string. With ref a callee may leave it untouched on success, so an error message from an earlier call can linger. The three calls in each inclusive-tax block all share sException. If anything later reads sException to decide whether a step failed, a stale message could be misread as a new failure. I should look for any such check and reset the string before each call if one exists.

The first test is that the project compiles. After that, I want a test on the inclusive-tax path, with InclusiveOrNot set to 1, for a voucher type that falls under base type "4096" and one under "3840". It should show the filtered LstVType and the posting accounts are the same as before. A case where the helpers succeed should also confirm that sException does not keep misleading text from an earlier call.